The priority queue misbehaves when it is empty or when priority 0 is involved. Looking up the next items with nothing queued throws unless a priority-0 bucket happens to exist, and keys stored under priority 0 can never be removed. An empty lookup should return null, and priority-0 keys should be removable like any others.

Two methods scan the buckets for one that has items and then call GetAllItemsOf(key). If no bucket qualifies, key keeps whatever it held before the scan, which the existing comment says is priority 0, and the lookup throws unless a 0 bucket exists. RemovePriority has a related flaw: it uses priority 0 to mean "not found" and skips removal when priority is 0, so a key that really lives in the 0 bucket is never removed.

For the lookups, I check mPriorityKeyCollection.ContainsKey(key) before calling GetAllItemsOf and return null when it fails. That handles both the empty queue and a missing bucket without changing the scan. For RemovePriority, I add a separate found flag instead of a sentinel priority, because 0 is a valid priority and cannot double as "missing". Callers of these lookups probably need a look to make sure they handle null. Tests should cover an empty queue returning null and removal of a key held at priority 0.